The Search and Destroy battle summary window shows nothing useful when a match ends. The local player's team flag, the round counts for each side, the victory/defeat/draw state and the "blue wins" flag are all empty, and no result sound plays. Players should see how many rounds their team and the enemy team won, as the session recorded them, and whether they won, lost or drew. The matching victory, defeat or draw sound should play when the window opens, as the other modes' summaries are meant to do.

Right now the SND summary's bindable properties have bare getters: IsPlayerBlueTeam, PlayerTeamKills, EnemyTeamKills, WinState and BlueWins never compute anything. _gameModeState is declared but never assigned, and there is no Show override. The window binds to data that is always default, and nothing picks a sound.

I'll fill each getter from the session state and the local player. IsPlayerBlueTeam checks whether PlayerServer.GetMyPlayerInstance()?.Info?.TeamId equals 1. The player and enemy counts take BlueTeamWins or RedTeamWins from _gameModeState depending on that flag, because in SND a round win matters, not a kill. WinState compares the two counts to give Draw, Victory or Defeat, and BlueWins is true only when blue strictly leads. In Show I read BoltNetwork.SessionToken as ISNDGameModeDataState, call RefreshAll, then map the WinState to _victorySound, _defeatSound or _drawSound and play it if it is set. The TDM and DS summaries get the same shape of fix, so all three behave alike. I alias GameSession.WinState as BattleWinState because the property is also named WinState.

Edge cases: if the token isn't an SND state, the counts fall back to 0. That gives a Draw and BlueWins false, with no exception thrown. A missing local player makes IsPlayerBlueTeam false, so the view reads from the red team's side. A test should play an SND match to the round end with one kill. It should then assert that the summary reports IsWinState(Victory), IsPlayerBlueTeam, and counts of 1 and 0.